Twitch voting is not connected to a real chat today. Viewers' "#n" lines never reach the vote counter, and the game's own messages (the numbered row list, the winner announcement) are only queued in a list inside the game, so nothing reaches chat. Voting should run end to end through the chat client: viewers' votes count, the game's messages go out to chat, and the behaviour is covered by a test.

At present TwitchFunctions keeps a votedUsers list and a voteCount, but PostMessage only appends to a sentMessages list and writes a debug log. Nothing subscribes to incoming chat, so a viewer's "#2" never reaches the vote logic. I am wiring it to TwitchChatClient.singleton. Awake registers a chat listener and OnDestroy removes it, so a destroyed controller does not go on receiving lines. PostMessage sends through the client's SendChatMessage. I am dropping sentMessages instead of keeping it beside the send, because two outlets would drift apart. The client's messageSent event gives tests and the headless host one place to observe outgoing text. The host also needs a "twitch <user> <text>" command that feeds ReceiveChatMessage and echoes outgoing lines, so that tests and scripts can act as viewers.

The test turns Twitch on and shortens the vote duration with two Decrease clicks. It opens LevelFeelings and checks that the row list was posted with "#2 - ". Then it has ann and bob vote #2 and cy vote #1 twice. The duplicate matters: if cy's second vote counted, #1 would tie #2, and a tie probably goes to the first row. So the test pins one vote per viewer, with counts of 1 and 2. After the countdown ends, the test checks that the countdown flag is off, that the second row's level feeling was applied, and that the winner line with the localized TwitchWinnerChat text was posted.